When a template's music or video output is switched off in the template editor, the settings and additional action are dropped. The template's MusicIsOn or VideoIsOn flag stays true, though, so the template still looks and behaves as if that output were on. Turning an output off should fully clear its state.

In the save path of this control, unchecking the music box sets CurrentTemplate.MusicSettings to null and resets AdditionalMusicAction to None. Unchecking the video box does the same for VideoSettings and AdditionalVideoAction. Neither branch touches MusicIsOn or VideoIsOn. MediaTemplate exposes these as notifying properties, so anything bound to them, probably the per-template media checkboxes, keeps showing the output as enabled even though its settings are null. The fix is to set MusicIsOn and VideoIsOn to false in those same else branches. That keeps every piece of the "off" state together where the rest is already cleared, instead of making each consumer derive on/off from the null settings.

I also drop the unused MovieFinder.ExtendedFinder using. Resolution still comes in through the existing alias. A test should save a template with each box unchecked and check that the settings are null, the action is None, and the matching IsOn flag is false. It should also check that the other output stays untouched.